Across the SQL command collection classes, many small factory methods that build a SqlCommand first assign it to a throwaway local (cmd, _cmd, command, sp, _myCommmand) and then return that local on the next line. This is noise that makes the many near-identical builders harder to scan and review. I want these builders to return the new command directly, with no change in the SQL text, constructor arguments or behaviour.

Each of these protected builders, such as _newExpandBomBySglParent_Parent, _newExpandBomBySglComponent_Parent, _newExpandBomByParent_Parent and _newExpandBomByComp_Parent in this file, constructs a SqlCommand from a string, stores it in a local and returns it. The local is never touched between the two statements, so it adds nothing. The fix is to fold each pair into a single return of the new command. I keep every command string exactly as it is, including the trailing space in "Exec Usp_BO_ExpandByParent_Parent " and the name "Usp_ExpandByComp_Parent", which has no BO_ prefix unlike its siblings. Whether that name is correct is unclear to me, and it is not something to change in a cleanup. Where other builders pass a second null argument or build their SQL with a StringBuilder or string replacement first, only the final assign-and-return pair collapses. The earlier string work stays as it is.

I leave alone any builder that sets parameters or CommandType on the command before returning it, because there the local is doing real work. The same pattern repeats across the MRP, MO, BAS, BO, ECN and SF collections, so I apply it consistently there. No new tests are needed. Existing tests that check each builder's CommandText and parameter count should pass unchanged, and a build is the main check that nothing else was altered.